The order list's poll of running orders never brings in orders that just failed or partly failed, so an operator doesn't see a robot's bar code read error, which fails the order, on the running list. Orders that failed or partly failed and changed in the last ten minutes should be fetched along with the running ones. This rule should be covered by a test that needs no WPF.

In FillQueryBatch, the running-orders query keeps orders below SuccessfullyCompleted, or orders below Retry that changed in the last ten minutes. A second Where then drops Failed orders unless they changed in the last ten minutes. That second filter shows the intent: recently failed orders should appear. But going by the state order given in the new doc comment (completed, replayed, retried, failed, partially failed), Retry, Failed and FailedPartially all sit at or above Retry. So the first Where has probably already removed them, and the second filter never sees a Failed order. The bound should be "at most FailedPartially" for the recent case. The second Where stays as it is.

The predicate is currently an inline lambda inside a view model, so it can't be tested. I'll move it to a static Expression<Func<Order, bool>> on the proxy Order, named IsRunningOrder. It has to stay an expression tree so the data service query can still translate it. The view model's Where then uses it, and the comment there gets updated. The test compiles the expression and checks four cases. A Failed order and a FailedPartially order changed one minute ago are both running. An InProgress order changed sixty minutes ago is still running. A Failed order changed twenty minutes ago is not.